Across the UI view models, the messenger handler lambdas name their first parameter "recipent", which is a misspelling of "recipient". A few constructor parameters are misspelled the same way, such as "userInoService" and "authenticationServeice". These typos make the code harder to search and read, and they get copied into new handlers. The spellings should be corrected everywhere they appear, with no change in behaviour. In this view model, the handlers for process completed, failed and started, registry changed, and another instance starting with custom URI parameters all need the fix.

Every WeakReferenceMessenger.Default.Register call in this class passes a lambda whose first parameter is named "recipent". That covers Messages_ProcessCompleted, Messages_ProcessFailed, Messages_ProcessStarted, Messages_RegistryChanged and Messages_AnotherInstanceStartedUpWithCustomUriParameters. The handler bodies seem to work through captured members such as Product, Products, _stateMachine, HasProcessId and TryGetProductByProcessId. It looks like none of them reads the first parameter, so renaming it is purely cosmetic. I'll still check each body before renaming, to be sure no reference to "recipent" is left behind.

I'm choosing a plain rename to "recipient" over a discard or a static lambda that takes the recipient as a parameter. Those alternatives would change the shape of the handlers, and this cleanup is only about spelling, so it should stay trivially reviewable. The same spelling appears in many other classes: ProductViewModelBase, InstalledProductViewModel, InstalledProductsViewModel, AvailableProductsViewModel, MainWindowViewModel, UserInfoObservableService, and the proxy and auto-upgrade view models. I'll fix all of them together so the codebase stays consistent and a search for "recipent" comes back empty.

The misspelled constructor parameters "userInoService" and "authenticationServeice" get fixed at the same time. Each of them also needs its uses inside the constructor updated, including the base call in AvailableProductsViewModel. Because these are parameter names, anything that passes them by name, such as named arguments, could break. DI resolves parameters by type, so that path probably doesn't matter, but a build will catch any leftovers. There is no behaviour to pin down in a test. The existing tests and a clean compile are enough, plus a grep for the old spellings, including comments. I'm leaving "ResetStaredUpWithCustomUriParameters" and "StaredUpWithCustomUriParameters" untouched, because they are enum or trigger names used elsewhere and renaming them is a wider change.